When the match ends, the CPU car's target-reached handling bails out entirely, so everything after the goal-steering step stops running too. After game over, only the "head for the goal" steering should be suppressed. The rest of the handling should keep working as it does during play.

Right now `TargetReached` returns early when `gameController.IsGameOver` is set, alongside the checks for a missing `Target` or a disabled `Agent`. That one guard does two jobs. It stops the car from calling `Agent.SetDestination` toward `GoalTarget` once it is within 0.30 of the target. It also skips whatever the method does after that step. Only the first is wanted. After the match, `FollowBall` is what stops the agent, so re-aiming at the goal here would fight it. The remaining logic has no reason to be cut off, though I still need to check what it does after game over.

So I keep the early return for a missing `Target` or a disabled `Agent`, since those would break the calls below. I move the game-over check into the distance condition, so only the goal redirect is gated, and I update the comment to say this. A test should pin down two things. After game over, a car within 0.30 of the target must not get a new destination. The code after the redirect must still run. Behaviour during play must stay unchanged.